The start menu script no longer builds against the rest of the game. Its default audio settings still refer to an old name for the game-sound mixer channel, and its shop button still opens the shop the old way. It should compile again, keep the same default volumes, and open the shop from the start menu as before.

In CreateDefaultGameSettings, startManager sets the volume, saved volume and mute flag for each mixer channel. For the game-sound channel it uses eAudioMixerType.Effect, with volume 0.67, saved volume 0 and mute false. The enum now has exactly five names, Master, Music, Ambient, UI and Action, in the order of the mixer names. The last one is the game mixer, so Effect no longer exists. I point those three assignments at Action and keep the values. The index stays the last slot, which is the one the game mixer reads. Game_Control's switch is moving from Interface to UI in the same way. I should search for any other use of Effect or Interface before I call the rename done.

The shop button in the start menu calls shopControl.InitShop with only eShopFrom.startMenue. The shop's entry point now probably takes a second float argument. I pass 0f, on the assumption that the start menu needs no special value there. I still need to check what that parameter means in GUI_shop to confirm 0f is the neutral choice. A test should pin down two things: a fresh default GameSettings holds 0.67, unmuted, at the Action index, and the start menu's shop button still opens the shop.